The column definition comparer compares column names without regard to case, but it hashes them case-sensitively. Two definitions whose names differ only in case count as equal yet get different hash codes. That breaks dictionaries and hash sets that use the comparer. Equal definitions should always produce the same hash code.

Right now, when the ColumnName option is set, ColumnNameEqual compares names with StringComparison.OrdinalIgnoreCase. GetHashCode, however, mixes in obj.ColumnName.GetHashCode(), which is ordinal and case-sensitive. So "Id" and "ID" pass the equality check but almost certainly hash to different values. Hash-based collections may then never find a match or may hold duplicates. Both comments already admit the mismatch. I could make Equals case-sensitive instead, but that changes which columns count as the same, and callers probably rely on the current case-insensitive matching. The smaller and correct fix is to hash with StringComparer.OrdinalIgnoreCase. That matches Equals exactly, since it is the same ordinal case-folding.

The surrounding FNV-style multiply-and-xor step and the option gating stay as they are. Only the source of the name hash changes. Both comments need rewording to describe the new agreement between Equals and GetHashCode. A null ColumnName would throw either way, so that behaviour is unchanged. A test should check that two definitions whose names differ only in case are equal and have identical hash codes. It should also check that they collapse to one entry in a HashSet built with this comparer.